When I drag the vertical scroll bar's thumb to the bottom, it goes one position past the scrollable control's maximum scroll position. The thumb's lowest position should match that maximum exactly, so the bar and the control agree at the end of the range.

The code sets m_vScrollBar.Maximum to GetMaxScrollPosition() plus GetLargeChangeValue(). A WinForms scroll bar can only be dragged to Maximum - LargeChange + 1. With a max of 90 and a page of 10, Maximum becomes 100 and the thumb stops at 91, one past the target. The comment above it has the same off-by-one. The fix is to add LargeChange - 1, which gives Maximum 99 and a reachable value of 90. I'd rather set the range right here than clamp the value later in the scroll handler, because that would leave a dead last step on the thumb. This also holds when Minimum is not zero, as with the grid scrolled by rows where it is 1, because the formula only uses the maximum and the page size.

The tests that expect the old Maximum need updating. The 800 in the user-control test becomes 799, and the form tests that rebuild the expected value from GetMaxScrollPosition plus the large change need a -1, including the resize case where LargeChange becomes 300. One test should check that setting bar.Value to Maximum - LargeChange + 1 equals GetMaxScrollPosition(), and that the down button is then disabled and the up button enabled.